When paid actions are replaced by copied fee types (in two places in the attraction view model), the row deleted from local storage and the row removed from the model's PaidAction collection can end up being different rows. With several paid actions of the same type, an extra one can silently vanish from the model. Each pass should drop exactly one row, the same one, from both.

Both spots run the same FirstOrDefault lookup on PaidActionType_Id twice. The first result goes to PaidActionDAO.DeleteFromLocal and the second to Model.PaidAction.Remove. That is only correct if DeleteFromLocal leaves Model.PaidAction alone. If it probably detaches the entity or removes it from the collection through relationship fix-up, the second lookup finds the next paid action of the same type. Remove then drops a row that was never deleted locally. The comment says one row is removed per copied fee type and duplicates get separate passes, so this breaks exactly that case. I still need to check what DeleteFromLocal does, but the code should not depend on it either way.

The fix is to look the row up once, keep it in a local, and pass that same instance to both DeleteFromLocal and Remove, in both places. If nothing matches, the local is null. Both calls then get null, exactly as they do now. A test should load two paid actions of the same type, run one pass, and check that exactly one is removed from Model.PaidAction and that it is the same instance sent to DeleteFromLocal. A second pass should then handle the other one.